When a user holds a touch (or the mouse button) on a teammate during a friendly, the pass target's circle should close down to its final size while the touch is held, and the pass should go when the touch is released. Today the circle cannot be scaled at all, and the touchscreen pass target in the built scene has no circle under it. Holding a touch on a teammate therefore cannot drive the closing circle. That circle is the visual cue for a held pass.

Setting the circle's scale on CircularTargetControl throws NotImplementedException. The SceneBuilder also creates prefab_pass_target_touchscreen with only a PassTargetControl and no circular_target. So when a touch is held on a teammate, nothing can shrink the circle, and the hold path probably faults before it reaches the release. I'll implement setScale to write the same value to all three axes of transform.localScale. The tap handler's loading effect can then drive it directly. I'm also having the builder add a child object named "Circulo" with a CircularTargetControl and wire it into the PassTargetControl's circular_target. The scale lives on the child's own transform, so the test can read it off that transform.

I'll add a comment on the class saying that holding closes the circle to its final scale and turns the pass into a high one (TapHandler.hiPassTarget_LoadingFX). I'm not asserting the high pass in the test, only that the circle shrinks and the pass completes. The new test holds the mouse on player 10 for 8 frames, then checks that pass_target_control is visible and records the circle's x scale. After 12 more frames it checks that the scale is smaller. Then it releases and checks that player_with_ball becomes 10 within 30 frames, with no engine exceptions. I'm adding the same exception check to the existing quick-pass test. I'll update the header comment to mention the held case.